The copy of order-code options from an old order code to a target order code has two problems. It fails when there is no old order code. It can also use the wrong part key for later options in a part, because the parser may change that key. It should skip the copy cleanly when there is no old code, and resolve every option against its own part.

Today the method returns early only when targetOC is null. It then iterates oldOC.GetParts() right away, so a null oldOC throws instead of quietly doing nothing. Inside the loop, partKey is set once per part, outside the option loop, but the comment already says both keys must be reset because the parser may overwrite them by ref. Only optionKey is actually reset per option. So once the parser changes partKey, every later option in the same part runs with a stale key.

I am extending the guard to return when oldOC is null too, and I am moving the partKey = part.Key assignment into the inner loop next to optionKey, with the comment going along. That makes the code do what the comment says. Tests should cover a null oldOC returning without an exception. They should also cover a part with several options where the parser rewrites partKey, checking that each option is still copied under its original part.